On a machine whose primary screen is narrower than 800 or wider than 7680 pixels, or whose height falls outside 600–4320, the monitor settings crash. Both the resolution detect button and the code that fills in defaults when loading monitor settings throw. Users with unusual displays, such as small tablets or very wide setups, should still get usable values in the width and height fields. The nearest allowed resolution is acceptable.

Right now both the detect button handler and the fallback branch in LoadMonitorSettings assign primary.Bounds.Width and primary.Bounds.Height directly to numWidth.Value and numHeight.Value. NumericUpDown throws when Value lies outside its Minimum–Maximum range. The existing comment next to numWidth already says so: a primary screen outside 800–7680 wide or 600–4320 tall makes both paths throw. The cause is simply the unchecked assignment.

I could widen the control limits, but they probably exist for a reason elsewhere, and widening only moves the edge. I could also catch the exception, but then the fields keep stale values. Clamping each dimension to the control's own Minimum and Maximum, using Math.Max and Math.Min, reads the bounds straight from the control. It stays correct if those limits are ever changed. The same expression goes in both places.

The confirmation message after detection shows numWidth.Value and numHeight.Value. After clamping it reports the clamped value, not the real screen size, which I accept. The old comment describing the throwing behaviour needs rewording to say the size is clamped.

Math.Min and Math.Max with a decimal and an int should resolve to the decimal overloads through implicit conversion. That is worth confirming at compile time.

A test should check widths below 800 and above 7680, and heights below 600 and above 4320, on both paths. Each should land on the nearest bound without an exception, and values already in range should pass through unchanged.